The test for opening lesson eb_ders_02 assumes the lesson's pages are two lectures and an example. In fact the lesson now starts with an intro page. That page's video cannot play in the test host, so the intro hands over to the first lecture. The expected page list, page indices and progress checks are all off by one. The test should match the real lesson flow: intro, then both lectures, then the example, with the prev button going back to the second lecture. That keeps the lesson behaviour covered.

The test opens eb_ders_02 and checks three things. The view names must be page_lecture, page_lecture, page_example. The last visited chapter must be recorded. Page 0 must be active straight away. It then waits up to 300 ticks for page 1, checks that page 0's reg entity reports progress 1, and expects three progress chunks of value 1 on the chapter's first content. It waits for page 2, presses the prev button, and expects page 1 back within 100 ticks. With an intro page in front of the lectures, every index here is one too low, and "page 0 is active" now points at the intro rather than a lecture.

I could assert that the intro itself is active first. But the intro's video has no host in this test environment, so the intro passes straight to the lecture. Checking that it steps aside is more stable than catching it in a brief active moment. I will replace the page-0 check with a RunUntil for index 1, and comment why. After that, each later page index moves up by one. The first lecture's progress check moves to pageList[1]. The example becomes index 3, and prev should land on index 2.

I will leave the chunk count of 3 on contentList[0] as it is. It is probably still the lecture's content, but that is worth a look if the intro now adds a content entry of its own. The chapter registration check stays the same. The test should pin down the full four-page order and the slide through both lectures to the example. It should also pin down that the back button returns to the second lecture, not the intro.